In the trade card browser settings, the "All" defaults for the trade card status, trade type and partner type filters are not declared as values of the filters' own enum type (EKAERTradeCardStatus.Value, EKAERTradeType.Value, EKAERPartnerType.Value). The declared defaults should match the enum types so that settings serialize cleanly and build against the reworked EKAER enums.

TradeCardStatusFilter, TradeTypeFilter and PartnerType are typed as the nested Value enums, but their DefaultValue attributes name All on the outer EKAERTradeCardStatus, EKAERTradeType and EKAERPartnerType types. The serializer compares the current value to the attribute value with Equals. If that outer All is not the same enum type, it probably never compares equal, so the "All" filter gets written every time. The EKAER enum values are being reworked across the project, so the outer-level All may also simply stop resolving. Pointing each attribute at the nested Value.All fixes both. I prefer this over adding ShouldSerialize/Reset pairs like the date properties have, because DefaultValue is already the pattern here, for example on VoucherNumFilter.

I still need to confirm that each Value enum has an All member. I also need to check whether All is the zero member. DefaultValue does not set the auto-property's initial value, so a freshly built settings object only starts at All if All is the enum's default. A test should serialize a new settings object with all three filters at All and check they are omitted. It should then set a non-All value and check it is written. ShallowCopy should carry the filters over unchanged.